When a customer's item (transaction ttcr01ap over table CRCLD) is opened the way the customer panel wcr02el2 opens it, with the company, branch, customer code and item passed in, nothing checks that Next and Previous stay within that customer. Next should land on the same customer's following item and Previous should return to the one before. Without a check, this navigation can break unnoticed, and users paging through a customer's items could be taken to the wrong record.

The test class already has facts that insert rows, open a transaction through Db.Open, and clean up in a finally block with context.CloseConnections. Nothing covers the ttcr01ap transaction when it is called with parameters, as wcr02el2 calls it. In that mode, Next and Previous should probably be bounded by the parameters and move only through CRCLDIte values for the given CMEmpCod and CRCliCod. I want a regression fact for that behaviour.

I follow the same pattern as the neighbouring tests. I use a dedicated company code, 862, so the fixture cannot collide with other data. The cleanup deletes from CRCLD, CRCli, CMFil and CMEmp in child-to-parent order, and it runs both before and after the test. The fixture is one company, one branch, customer 8620 and two items, 1 and 2, with different values. I call execute with the panel's argument shape: two shorts, a long customer code, a decimal item, and two strings for the company and user names. I then invoke btn_next and btn_previous on the GXTransaction and read A2815CRCLDIte through Db.Field.

Navigation may raise messages, for example at the end of the records. So I silence GXutil.MessageSink for the test and reset it to null in the finally block, so other tests are not affected. The assertions pin down that the item becomes 2m after Next and returns to 1m after Previous. Having two items is the minimum needed to show movement in both directions. A second customer's items could later be added to prove that navigation does not cross customers.